The local names in the profile validation routine of the transmitter validations code are hard to read. They include cryptic abbreviations such as `appvalidator`, `msgvalidator`, `devprofvalidator` and the misspelled `envProftvalidator`. The event profile's result is also called `envValidationResult`, which suggests "environment" rather than "event". I want these names to read clearly and consistently with the profile each one validates, so the code is easier to maintain and review. Validation behaviour and the error output must stay exactly the same.

The method builds five validators: message, application, message type, device and event. It runs each against its profile and keeps the five `ValidationResult` values. If any result is invalid, it gathers every failure into one list and appends them to a `StringBuilder` starting with "{". Only `messageValidator` and `messageValidationResult` are named well. The rest mix abbreviations and casing, and `envProftvalidator` is misspelled. Because it and `envValidationResult` use "env", a reader could take them for environment checks when they validate `eventProfile` with `EventProfileValidation`.

I'll rename the validators to `applicationValidator`, `messageTypeValidator`, `deviceValidator` and `eventValidator`, matching the existing `messageValidator`. I'll also rename `envValidationResult` to `eventValidationResult`. That name appears four times: in its declaration, in the combined `IsValid` condition, in the per-result check, and in the `AddRange` call. All of them must change together or the method will not compile.

I'm keeping the five variables and the explicit checks as they are. I could fold the results into a collection and loop over it, but that would change the structure and make this harder to review as a pure rename. Since these are locals, nothing outside the method depends on them. Other files are changing alongside this one, so I should look there for similar naming fixes. The existing tests should pass unchanged. A useful test would pass an invalid event profile and assert that its errors still show up in the returned string, alongside failures from the other profiles, in the same order.